A navigator cloned from a tree, moved down to an element such as r[1].c, then moved up to r and back to its first child, should still be at r[1].c. Data bound there must be readable as r[1].c from the original navigator. Today this round trip is not reliable, so bindings can land in the wrong place.

I want a test that exercises the full round trip: CloneNav, Move("r[1].c"), MoveUp("r"), MoveToFirstChild, then Bind a 2-bit value and Read "r[1].c" through the original navigator. It needs a tree where the subscript sits on an ancestor. ArrayOfBlocks provides that: root(8) holding r[1:0], each with a 2-bit c. MoveUp should drop only the entry for the vertex being left and keep the r[1] subscript.

A few pieces of state probably make this fail today. Set copies minders only when the source has some, so a navigator can keep a stale list. Bind records the binding but leaves the cached data port in place, so a later read can miss the new binding. In the ancestry-history code, the Ancestors.Remove guard tests Count > 0; it probably needs Count > 1 so the last ancestor is never removed. The change to Set should clone or clear the minders, and Bind should call InvalidateDataPort. The assertion should pin the value 0x3 at r[1].c.